The collar assignment update flow in the Android scan screen has error handling that misbehaves. If writing the handheld start-transaction file throws, the user is never told, because the error is only logged. When the downloaded response is missing or the old file cannot be deleted, the UI is touched off the main thread. After an exception, processing goes on anyway. Failures should reach the user and stop the flow cleanly.

In the catch block that writes the handheld start-transaction file, the exception message goes to logger.Error, but errMsg is left untouched. The check String.IsNullOrEmpty(errMsg) that follows then sees nothing wrong, so the user gets no alert and the flow probably continues as if the write succeeded. I'll set errMsg to the same formatted Collar_ErrorWritingHhStartTransFile0 text so the existing error path handles it.

Further down, the code that checks the downloaded temp file and deletes the previous response file looks like it runs on a background thread. Its other UI updates already go through RunOnUiThread, but the two early exits call ShowProgress and DisplayAlertMsg directly. Android rejects view changes made off the UI thread, so I'll wrap both calls in RunOnUiThread. The return stays outside the lambda so the worker method still exits.

The catch block that shows Gen_Error0 has a similar mistake. Its return sits inside the RunOnUiThread lambda, which only ends the lambda, so execution falls through to the next RunOnUiThread block. I'll add a return after the lambda.

To verify, I'd check three cases. A forced write failure should show the alert. A missing temp file, or a failed deleteFile, should hide the progress and show the alert without a threading crash. An exception in that later block should not run the code after it.